The NF-e export screen, which writes the text file for the electronic invoice importer from the invoices the user checks, has no automated test. A regression in the file layout, in the ICMS gross-up or in how the chosen output folder is remembered would only show up once a user tries to import a real note. I want a test that drives the flow as a user would: issue an invoice, open the export from the main menu, analyse, export to a folder, then check the file's key records and that the folder is remembered for the current database.

The invoice tests already have helpers for the screens. There is a way to log in, to answer message boxes in advance, to insert a São Paulo client that collects ICMS with retenção 1, to open a new invoice with quantity and price, and to find an open form by type. A new test for the export can be built almost entirely from these. What is missing is a short step that saves an invoice through the screen, so the export has real data that went through the same code path a user uses. I will add a small helper, FaturaGravada, that opens a 100 × 10 invoice, clicks save and closes the form. That keeps the test from hand-writing rows in the invoice tables.

The client fixture needs a fix first. The export probably reads the address complement when it builds the recipient record. The `clientes` insert in NovoCliente does not set `complemento`, so the value is either NULL or depends on the column default. I will add `complemento` to the column list with an empty string, and add the matching placeholder and argument, so the fixture matches a client saved from the form. The other existing tests are unaffected because they never read that field.

The export also needs state and city codes. The B record starts with 52, the Goiás code, because the company is in GO. The recipient is in São Paulo, 3550308. So the test seeds `cod_uf_municipio` with those two rows only, inline, since no other test needs them. The output folder is a fresh directory under the temp path with a GUID in its name, so parallel or repeated runs do not collide. That also lets me assert that exactly one file was written, using Single.

For the flow itself, I click MenuFaturasGerarNFe, find the frmExportarNFe form and click btAnalisar. Then I assert that exactly one invoice comes back checked in lvFaturas. This pins down that a freshly saved, uncanceled invoice of the current month is picked up and pre-marked. Next I set txtCaminhoTxt to the temp folder, click botaoExportar and expect the "Arquivo exportado com sucesso!" message among the recorded messages.

On the file, I want to check layout details that are easy to break without asserting every line. The first line must be exactly "NOTAFISCAL|1|". The third line must start with the B record: state 52, nature "Venda de Energia Eletrica", model 55, series 1, number 1. The product line I record must hold the contract-based description "Energia CT-01", NCM 27160000, CFOP 6251 for an interstate sale, unit MWh, four-decimal quantity and price, and total 1000.00. The ICMS line N05 checks the gross-up at 12%. The base is 1000 / 0.88 = 1136.36 and the tax is 136.36, with the dot as the decimal separator whatever the machine culture is. For the product and ICMS lines I use Contains with a StartsWith predicate rather than a fixed index, so that new optional records do not break the test for the wrong reason.

Last, the chosen folder should be saved in the registry under the company and nomeSistema key. The value name is "CaminhoNFe" plus the database name, taken from the sixth character onward and capitalised with firstToUpper. This mirrors how the form probably builds the key, so each database keeps its own folder. The test reads it back and compares it to the temp folder. I should check whether other tests clean that registry value, though the form is expected to overwrite it on every export anyway.